When a NullableTimePicker's NullableTime is bound and the source then changes, the picker keeps showing its old time. A NullableDatePicker bound the same way already follows its source. Bound time pickers should show the new time, and a test should cover this next to the existing date picker and lock switch case.

NullableTimeProperty is registered with a TwoWay default binding mode but has no propertyChanged callback. A binding that pushes a new value updates NullableTime, but nothing copies it into the underlying Time that the control displays. The date picker already covers this case, and the existing test asserts that its Date follows the source. I'll add a propertyChanged handler to the time property's registration that casts the bindable to NullableTimePicker and calls its UpdateTime method. That keeps all the display logic in one place, rather than duplicating the Time assignment inside the callback or overriding OnPropertyChanged. I'll need to check that UpdateTime handles null, probably by falling back to the quoted blank format the summary describes.

For the test, I'll extend the existing date-picker test and rename it to cover both pickers. It binds a NullableTimePicker with Format "t" to a plain TimePicker's Time property after setting its BindingContext. Then it sets the source to 9:30 and asserts that the picker's Time is 9:30 and its Format is still "t", so a non-null value doesn't leave the picker on the blank format.